Two scene objects never get registered in the per-character object table. NullFlower in the side yard during SchoolYardTime and NuggetHole in Recess during SupportTime are missing. As a result the game probably doesn't treat them as character-driven objects in those time slots and scenes. Both should be covered like the other entries.

The table in Characters is a list of strings. Each string starts with a time slot and a scene name, followed by object names. Some names carry suffixes like ":p", ":r+DepthPositioner", ":a+MontyLaserCannon" or ":ox@200", and the ":ox@" form seems to take a numeric offset. Nothing lists NullFlower for SchoolYardTime in SideYard, and nothing lists NuggetHole for SupportTime in Recess. I don't know exactly what ":ox@N" means; by its use on PrincipalComputer and PrincipalPrinter it probably sets an ordering or x-offset value. I still need to check how the parser reads it.

The fix is to add two entries in the same format. NullFlower needs no suffix. NuggetHole gets ":ox@20", following the pattern already used for positioned objects. I could instead append these names to existing SupportTime or SchoolYardTime lines, but those lines name other scenes. Each scene needs its own line, so I'm adding new ones. I should also confirm that the scene names SideYard and Recess, and both object names, match the scene assets exactly, since a typo would quietly do nothing. A test should check that both objects are present and behave correctly in their scene during the right time slot.